Story audio chapters share one audio source, and the game's other audio is ducked while a chapter plays. Starting a new chapter while another is still playing makes the ducking stack. A chapter that simply runs to its end can also leave the volumes lowered. Volumes should always return to normal once a chapter stops or is replaced.

When play starts, the code sets the story variable and swaps the play and pause buttons. It does nothing about any other StoryAudioPlayer still running on the shared _AudioSource. If that earlier player already ducked the volumes and never restored them, the new chapter ducks again from the already lowered level. At the end of playback, the else branch only resets the buttons, so a clip that ends on its own never gives the volume back. The fix is to pause each player under _AudioSource whose _PauseButton is still active before starting. I use Pause rather than duplicating its logic, on the assumption that Pause restores the ducked audio. That assumption still needs checking. In the end branch I call RestoreDuckedAudio, but only while the pause button is still showing. A player that was already paused has restored its volumes, and restoring twice would overshoot.

The loop over GetComponentsInChildren probably includes this player itself. That is harmless when it is idle, because its pause button is hidden. A test should cover three cases. Starting a second chapter while one plays should leave the volumes ducked once, not twice. A chapter that ends naturally should return the volumes to their original values. Pausing and then letting the clip finish should not restore the volumes twice.